The permission codes are being renamed to descriptive names such as FullAccessTo…, PossibilityTo… and AccessTo…. The data seeders still refer to the old codes like AdvancedFunctions, PhysicalInventory and LicenseInventory. They need to seed and grant permissions under the new names so seeding keeps working against the renamed PermissionCode values.

Right now this seeder does three things. It looks up the id of the AdvancedFunctions permission. It adds PhysicalInventory and LicenseInventory under that parent and commits. After the commit it grants both to the admin role through MissingRolePermissionsService.AddForAdminRole. The `parentId!.Value` dereference throws if the parent code is missing, so nothing is added in that case. The old codes are going away in the PermissionCode rename, so every reference here has to move to the new names. The same mechanical update is going into the sibling seeders (SetCounter, the person-detail tree, internal comments, configuration item details). I keep the structure as it is: lookup, add, commit, then grant. Only the enum members change, and the comments keep the old names.

In this file I am mapping everything to FullAccessToPhysicalInventory. That means the parent lookup uses the same code as the child it creates, both AddAsync calls create the same code, and the admin grant lists it twice. That looks wrong. I should still check for a proper parent code and a separate license-inventory name before settling this. A test should seed a fresh database and assert three things: the two inventory permissions are distinct, each has the expected parent, and the admin role receives both.